On non-square puzzle boards (rows ≠ cols), the puzzle view lays pieces out with the wrong cell size, so they spill past or fall short of the board's width and height. Each cell should be width divided by columns and height divided by rows, so any grid shape fills the board exactly.

Right now `_size` is computed as `_width` divided by `_rows` and `_height` divided by `_cols`. The comment beside it even admits that `CalculatePosition` steps x per column and y per row, so the two disagree. For square grids the mix-up is invisible. For a 3-row by 4-column board, though, x steps are width/3 across four columns. The layout then overruns the width, while the height comes up short. The min/max bounds that follow would pick up the same distortion.

The fix is to swap the divisors: `_cols` for the x size and `_rows` for the y size. I'm fixing the size rather than `CalculatePosition`, because the position logic's column-to-x mapping is the natural one. I'll also rewrite the comment, which currently describes the wrong pairing. A zero rows or cols count would still divide by zero, as before.

A test should use a non-square model and check that the cells span exactly `_width` by `_height` from `_zero`. For example, with width 6 and 3 cols, the x size should be 2, whatever the row count.